The wizard's action button no longer fits the reworked action model. A cleared selection, the "feature enabled" change check and the press source use old value names. A mouse click is also reported as a keyboard/UI press. The button should work as before: no icon when cleared, redrawn when an action's enabled state changes, and clicks reported as mouse presses.

Today the button clears its icon by asking CustomButtonImage for WizardControlFunction.EMPTY. The state handler runs on Shared.UIHandler and restyles only when the change is FeatureEnabledChanged. With no selected item it treats the feature as disabled. The mouse-down handler calls selectedItem.Action.MouseDown with PTTSource.Keyboard_UI and shows any exception in a KryptonMessageBox. The action model now uses different names. CustomButtonImage documents None as the value that yields a null image. ActionActivator raises ActionActivatorStateChangeEnum.Enabled when the selected subscriber changes. The sibling wizard button and the toolbar button pass PTTSource.Mouse. The old names probably no longer exist.

I'll move this file to None, Enabled and Mouse rather than add a mapping layer or keep aliases in the enums. A second name for the same meaning would invite the same mismatch again. Mouse is also the correct source here: this handler responds to a mouse press, not a keyboard action. The null-selection fallback to disabled stays as it is. Other users of the old enum members still need a look. A test should check four things: clearing the selection gives a null image, an Enabled change toggles the disabled look, a press reaches the action as PTTSource.Mouse, and an action exception still ends in the message box.